The view models in this area hold their security policies as the concrete DRARALIOSecurityPolicy class. They should depend only on the policy interface, so that whatever the provider hands back can be stored without tying these classes to one implementation.

Today ADEFieldTriggerAssignViewModel declares m_SecPolicy and m_SecPolicyShowVersicherung as DRARALIOSecurityPolicy and fills them from DRARALIOSecurityProvider.GetInheritedSecPolicy with a "_TORRANOR" suffix. If the provider's return type is, or becomes, Secure.Interface.ISecurityPolicy, these field declarations bind the view model to the concrete class. A cast in the initializer would be the other choice, but it keeps the coupling and can fail at runtime. So I change only the declared type of both fields to the interface. The initializers and the names passed in stay the same.

The same change goes into ucVertragAssignViewModel: its two fields and the local secpol that comes from GetInheritedSecPolicyProjectDependend. I still need to check every member these classes read, such as AllowRead, to confirm the interface exposes it. I also need to look for other files that store the provider's result in the concrete type. A test should confirm that the views still read the policy correctly.